Importing a Datanorm V4 file crashes when an article refers to a long-text block whose text records contain only empty or whitespace lines. The import should carry on, and that article should simply get no long text. Otherwise a single sparse text block aborts the whole catalogue import.

When an article has a LongTextBlockNumber that is found in longTexts, the code flattens each record's LongText01 and LongText02, drops the blank entries, and joins the rest with Aggregate using Environment.NewLine. Aggregate without a seed throws InvalidOperationException on an empty sequence. So if every line in the block is null or whitespace, or the record list is empty, the import fails here, even though the next line, the IsNullOrWhiteSpace guard on longText, already expects an empty result and skips setting position.LongText.

I'll use string.Join with Environment.NewLine over the same filtered sequence. It gives an empty string for no elements, so the existing guard finally does its job. The output for non-empty input stays the same: the same order and the same separators. Passing a seed of string.Empty to Aggregate would avoid the throw, but then a leading newline would need trimming, so Join is cleaner. A test should cover a block with only blank lines (no exception, LongText left unset) and a block mixing blank and real lines (the real lines joined in order by newlines).